The marriage test only checks that the matchmaker button starts a walk and that the player ends up within 4 units of (12, 0, 16). It never confirms that the matchmaker is actually there, selected, with his name shown. A walk to an empty spot would still pass. The test should prove the NPC is present and targeted.

Right now the test presses the matchmaker button and asserts that AutoSearch starts. It waits up to 600 frames for the walk to finish, then checks that MainPlayer is within 4f of (12, 0, 16). That covers the walk but not its purpose. The player is meant to face the matchmaker NPC, which the server probably places on entering, and have him selected. If the NPC were missing, or selection never happened, the test would still be green.

After the distance check, I want to wait up to 100 frames for MainPlayer.SelectTarget to become non-null. Selection may land a few frames after arrival, so an immediate read would be flaky. Then I assert his RoleBaseID is 1008037 and that his head board label reads "Matchmaker". Casting to Obj_NPC to reach NPCHeadInfo assumes the selected target is an NPC, which holds if the ID check passes first. The existing cleanup stays the same.